Validating the printer list can crash instead of just leaving out printers that are not usable. This happens when a printer's info cannot be loaded or has no device entry. Such printers should be skipped quietly, and the remaining enabled, non-driver printers with a device model should still be returned.

ValidatePrinters filters m_arrayPrinter to keep enabled printers whose model isn't "PrinterDriver" and whose PrinterInfo.Device.Model is non-empty. The comment says a printer whose info fails to load is treated as a null Device. The filter, however, dereferences printer.PrinterInfo.Device.Model directly. So a null PrinterInfo or a null Device throws a NullReferenceException out of the Where, and the whole validation fails because of one bad printer. LibString.IsEmpty only guards the model string itself.

I'll pull the device check into a small static helper that returns false when PrinterInfo is null, when Device is null, or when the model is empty. That keeps the lambda readable. I'll also fix the comment so it says such printers are left out. I'm keeping BasicInfo as it is, since the complaint is about the info file. I'm also keeping the laziness of PrinterInfo, which probably loads from disk on each access, so the helper reads it once per printer through its parameter. A test should include printers with null PrinterInfo, null Device, an empty model and a valid model. It should check that only the valid one comes back and that nothing throws.